Opening a colour tag's folder such as tags:Red in the running app shows nothing useful, because the app's file system does not list the files that carry that tag. Tag folders should list every tagged file, and an end-to-end start test should confirm this.

The file system service registered at startup is the recorded-trash wrapper around the plain file system. It knows nothing about tag paths, so navigating to the path TagFolders.PathFor gives for a colour does not yield the tagged files. The fix belongs in the composition. I wrap the file system service in TagFolderFileSystemService whenever an ITagService can be resolved, and I leave it unwrapped otherwise. That way platforms without tag support keep working as they do now.

This start test already launches the real app and drives a tab, so it is the right place to check that the composition actually joins the two. The test writes a Red tag onto a fresh notes.txt in the test home using the Linux tag service, then navigates the tab to the Red tag folder. It waits until the current path matches that folder and loading has finished, and then it asserts that the only item listed is that file. Exact equality also catches any stray entries.